The summary comment on AudioSystemSourceSelectTests points to the code it covers by bare numbers such as 011, 017, 041, 042 and 022. A reader cannot tell what those numbers mean. The comment should name the actual audio projects and the core model project, so anyone can find the code under test.

Today the XML summary says the settings come from "folders 011, 017, 041 and 042" and are "written through its 022 model". These are opaque numeric labels. Nothing in the test code links them to a namespace, so the comment goes stale and says nothing to a newcomer. Numbers like these probably recur across the test suite. The other test summaries (gain, remap, input/output, video, event/GPI) get the same rewrite, so this file should match them.

I replace each number with the namespace it stands for, keeping the order of the pop-ups listed after it: 011 becomes FenveLia.TORRIZA.Audio.AudioSystem, 017 becomes AudioSourceSelect, 041 becomes SampleRateConvert and 042 becomes HdmiGroupSelect, each with the full FenveLia.TORRIZA.Audio prefix. 022 becomes FenveLia.TORRIZA.Core. I rewrite the sentence only as much as the substitution needs and keep the line wrapping. The change is in a comment only, so no behaviour changes and no test needs to change. The one check is that each name matches the pop-up it sits beside.